The module drawing tool no longer builds after the shared drawing-tool base class and the multi-connection group drag behaviour changed their APIs, alongside the wider AutoMapper and namespace cleanup. Resizing or dragging a module must still carry its docked module entries and their connections along.

Right now ModuleDrawingTool passes only the page to its base constructor. During an edit it runs the optional behaviour, then calls multiConnectionGroupDragBehaviour.BeginDragChildren(Item, ok) to find connected connection points before it checks ok. The base tool probably now also wants a DrawingToolContext. BeginDragChildren now appears to be generic over the kind of child it collects, so both calls here break. The module tool keeps no state it needs to share with other tools, so a fresh DrawingToolContext should do. I still need to check whether other tools share a context instead. The children of a module that matter are its ModuleEntryDocumentItem entries, so that is the type argument.

The ok flag still goes through unchanged, so the branch where the behaviour fails and drags nothing should behave as before. Other tools that call BeginDragChildren or derive from the same base need the same fix. A test should resize and move a module with entries docked on each side, then check that the entries and their attached connections follow. It should also check that a rejected resize leaves them where they were.